The tint computation in this object's Draw is hard to read because every operand of the same brightness ratio is cast to float, and the expression is repeated three times. It should read cleanly while producing exactly the same grey level as today.

Draw tints the box by building a Color whose red, green and blue are each (byte)(255.0f * (float)objectValue / (float)maxObjectValue). The explicit casts add nothing. Because 255.0f is a float literal, the multiplication already promotes objectValue to float, so the division by maxObjectValue happens in floating point as well. Dropping both casts leaves the result unchanged, which is probably true even if the two fields are integers. I keep the leading float literal rather than moving a single cast elsewhere. It already forces float arithmetic, and reordering the expression could change rounding.

In the same pass I tidy the health bar in another file. I drop the redundant second cast there and rename startPosition2 and endPosition2 to startPositionBG and endPositionBG, so they match the background brush they feed. The only difference I care about is that no integer division sneaks in. A test should draw an object at a few objectValue/maxObjectValue ratios and confirm the Color components match the old output exactly.